UsuarioPermitidoAcao throws "não foi encontrado a funcionalidade" whenever the route's action name differs in case from the controller method name, as with a lowercase URL like "orcamentowebteste/incluir". It also throws when the action is exposed under a different name. Permission checks should find the action the same way MVC routes it.

Today the helper reads the "action" route value and picks controller methods whose Name equals it exactly, using case-sensitive equality. It then collects their AuthorizeAttribute instances. MVC matches actions ignoring case and also honors ActionNameAttribute. So a request to "incluir" reaches a method like Incluir, but the helper finds no attributes and throws. A method renamed with ActionName is missed in the same way. I'll match a method when its name equals the action ignoring case, or when any ActionNameAttribute on it carries that name, also ignoring case. Every matching method still contributes its AuthorizeAttribute instances. Nothing else in the method needs to change.

The test should build an HtmlHelper over a ViewContext whose route action is lowercase "incluir". It should use a test controller and a user holding the permission, and assert that UsuarioPermitidoAcao returns true for "INC" instead of throwing.